When a survivor starts suffocating while another crew member is selected, the selected member falls instead of the one short of oxygen. The suffocating survivor should be the one who falls, whoever is selected. When he then dies, the selection should stay on the other member, including after a save and load.

The SUFFOCATING buff's onAdd calls character.SetStateByIndex(character, 4) and invokes the result. Even though the suffocating character is passed in, the task describes the fall landing on whoever is selected. So SetStateByIndex probably takes an optional third argument, and its default routes the state through the current selection. I will pass false to turn that routing off. I won't build the state change by hand inside the buff, because SetStateByIndex already knows how to set index 4 on a character. I'll check its other callers to confirm that the default is still right where a player's input drives it.

The death that follows touches more code. KillCharacter has to keep IndexCharSelected pointing at the same living member when someone earlier in the list dies. A member who is dead on load may also need his model built before the ragdoll runs. The test selects the second character, sets Jack's oxygen to 0 and triggers the fall. It then asserts that Jack's ActionTargetIndex is 4 and the second character's is not. It waits for Jack to die and checks that the selection stays on the second character. It runs the shared SaveAndLoad sequence, checks again, and asserts that no "[error]" appears in the log.